The cache host's background loop and the consumers have small redundant idioms. One forces the request processor singleton into existence with a throwaway string conversion. Two log messages use pointless interpolation: a constant placeholder and a lone wrapped exception string. Tidy these so the code says what it means, with behaviour and log text unchanged.

Right now the loop touches `CacheReqProcessor.Instance` and calls `ToString()` on it, only to bind the result to a throwaway local. The comment says the point is just to force creation of the singleton, so the string conversion does nothing useful. It also adds an unexpected dependency on how that type formats itself. A plain discard of the property read does the same job more directly. The sleep message interpolates the literal `{4}` and yields "[4]", so a plain string gives identical text.

In the consumers, `$"{ex.ToString()}"` becomes `ex.ToString()`, which is equivalent. I keep the explicit `ToString()` rather than passing the exception itself, so the `CacheLogger.Write` overload chosen stays the same. Other files change too, so a quick search for the same patterns elsewhere is worthwhile. A test would check that the logged text is unchanged and that the singleton still exists before the refresh starts.